The player movement test checks walking to the camera's right but never checks turning back and forth along the camera's view direction. Pressing "s" should face the player away from the camera's forward, and pressing "w" should face it back. This should be pinned so a regression in turning is caught.

Today the test holds a key, checks that the movement and `player.forward` line up with `camera.right` to within a dot product of 0.99, and checks that the height stays at `StageScene.Start.y`. After that it goes straight to the walk comparison for METAL, RUBBER and GLASS. Nothing covers a full reversal, where the character has to swing round 180 degrees. Rounding or a snap in the turn logic could leave it facing sideways or wrong.

I will take the camera's forward, flatten it onto the ground plane (y set to 0) and normalize it as "ahead". Then I hold "s" for 25 frames and assert the player faces `-ahead`. Then I hold "w" for 25 frames and assert it faces `ahead`. I use the same 0.99 dot threshold as the earlier checks. Flattening matters because the camera probably pitches down, and its raw forward would never match a level facing. The 25 frames should be enough for the turn to settle; the speed changes in PlayerRig may affect that, so the count is worth watching.